In the CAM graph table, clicking a cell such as Y on a point and then typing does not edit that cell. Refilling the rows moves the current cell back to the first column. A clicked cell should stay current so that typing edits the column the user picked.

UpdateObject refills the grid from the CAM object with _bUpdating set. It then restores the selected row by setting _grid.CurrentCell to Cells[0] of row iSelected, provided the index is in range. Clicking a cell probably triggers this refill, because selecting a point updates the editor. The refill drops the column the user clicked, so the keys typed next go into the first column instead of Y or X. The fix is to read _grid.CurrentCell's ColumnIndex before the refill starts. I fall back to 0 when there is no current cell, then use that column when restoring the row.

I still need to check that the number of columns never changes during a refill, so the saved index stays valid. I also need to check whether a ReadOnly cell, such as SegmentType when seg is null, should be allowed to become current. A test should insert a point and click its Y cell with a real mouse click. It should then assert that the current cell is column Y on row 1, not column 0.